The numeric edit box can't re-check its text when its allowed range or validators change after the text is typed. A value that fit the old range keeps looking valid until the user edits it again. Callers that ask whether the value is acceptable also get a separate "edited" answer for a value that is fine, so they have to treat that case as OK themselves. There is no whole-number type either, so "2.5" passes where only integers make sense. We want a way to re-validate on demand, a single "right or why wrong" state, and an integer data type.

Today validation happens only inside OnTextChanged, and only when m_Setting is false. For a NoData box it just sets CS_TextChanged. Otherwise it marks blank text CS_Empty, unparsable text CS_Format, and anything else gets whatever Check returns. A value that passes becomes CS_TextChanged and updates m_Values, m_Value and m_LastCorrectText, then UpdateBackColor runs. Nothing else ever re-runs this. So if a caller tightens the range, the stored state and background colour stay stale. The accessor hands back m_State raw, so CS_TextChanged leaks out to anyone who only wants to know "is it valid".

I'll move the body into a private Validate method that takes the state a passing value should get. OnTextChanged passes CS_TextChanged, as it effectively does now. A new public RefreshValidationStatus calls Validate again. I could instead reassign Text to itself to force an event, but an unchanged Text probably raises no event at all. Even if it did, every refresh would mark an untouched value as edited. The parameter avoids both problems. A box that is currently CS_OK stays CS_OK if it still passes. A box that is already edited, or was in error and now passes, becomes CS_TextChanged, because its text differs from what was loaded. A ControlState property folds CS_TextChanged into CS_OK for callers.

There are edge cases. An untouched box with blank text, for example an optional field, must not turn into CS_Empty just because someone refreshed it. So refresh skips when the state is CS_OK and the trimmed text is empty. For the integer type, the per-value check in Check returns CS_Format when v differs from Math.Round(v). It sits after the range checks, so a value that is both out of range and fractional reports the range error. This needs Integer = 5 in EControlType. That enum, and EControlState, also gain alias names that other modules probably use. Those callers still need a look.

Tests should pin down several things. An integer box rejects "2.5" and accepts "3". Lowering the maximum and then refreshing moves a valid value into CS_RangeMax. Refreshing an untouched valid value leaves it CS_OK, not edited. Refreshing a blank untouched box leaves it alone. ControlState reports CS_OK after a valid edit. Normal typing still yields CS_TextChanged internally.